The scoreboard script declares its progress label field as ProgessText, a misspelling of "Progress". It makes the code harder to search and read, and it doesn't match the Progress object in the scoreboard hierarchy that it is bound to. The field should be renamed to the correct spelling. Scoreboard behaviour stays the same: the progress label still shows the current level out of 5.

In PointsManager, a private Text field holds the label found at "Scoreboard/Content/Right/Progress/Text". Its name is misspelled as ProgessText. The field is assigned in the setup code alongside the other GameObject.Find lookups. Later, the update code writes string.Format("{0}/{1}", level, 5) into it. The typo is the whole problem. Nothing about the behaviour is wrong, but anyone searching for "Progress" misses the field, and its name no longer matches its siblings ScoreText, SceneText and TimeText or the hierarchy path.

Since the field is private, I only need to rename the declaration, the assignment and the one write site, all inside this class. Because the field is not serialized, the rename shouldn't disturb any saved scene or prefab data. Other scripts can't refer to a private member, so I don't expect breakage elsewhere, though a quick project-wide search for the old spelling costs nothing. I'm doing a similar naming cleanup in PausePlay at the same time, where the Image field called sprite becomes image. For this file, the only thing to check is that the scoreboard still compiles and still shows level/5 in the progress label.